When a quotation row is added or inserted in QT mode, the export tries to write UPINV, UPCBC and UPUDR. The quotation file has no such columns, so the write fails or corrupts the save. Quotation adds and inserts should save cleanly. Order modes must keep getting the QUP price reset.

At present, the block after the PI/QT price logic resets UPINV, UPCBC and UPUDR to QUP, rounded to the MDCI decimals. For PI this happens when SHMRK is "N". In the Else branch it happens whenever Para2 is "AD" or "IN". That branch is reached in quotation modes too. There Rs1 is the quotation file, which, contrary to what the comment suggests, has none of those fields, so Rs1.Fields("UPINV") probably fails. Everywhere else these three fields are written only under order modes.

I don't want to drop the reset from the Else branch entirely. Instead I'll add a second condition: Para must be "ODAD" or "ODAM", the same order-mode check used elsewhere. That keeps order behaviour the same. I'll also update the comment so it no longer says QT rows get the reset. A test should check that a QT add or insert saves without touching those fields. It should also check that an order add or insert under ODAD or ODAM still writes QUP with two decimals when MDCI is "2". If other modes can reach this Else branch, that still needs a look.